Several local variables in the fishing minigame's catching logic have names that say something different from what they hold. That makes the tension, reel-turn and escape calculations hard to follow and easy to get wrong when tuning them. In the line-released branch, the amount of line the fish pulls out is named as if it were a drag effect. The aggressiveness multiplier has a vague name. In the escape check, the line's strength sits in a variable named after line retrieval. The names should say what each value is, and gameplay must not change at all.

In the update path where m_isLineReleased is true, the code turns fish speed into a per-frame distance by multiplying it by deltaTime. It stores that in reelDragAffectToDeltaTime, copies it into lineRetrive, and divides it by Retrive times ReelingTurnSpeedCoefficient to advance m_reelOffDegree. The value is really the length of line given out this frame, and the nearby comment says as much. The old name suggests it comes from reel drag, and that is misleading because reelDragAffect is a separate value used later to cap m_pullingForce. I'll call it lineOut.

Further down, affect is either 0 or CatchingConstants.AggressiveForce, chosen by m_isFishAgressive. It is then used as the factor in ( 1.0f + affect ) in both pulling-force branches. The name aggressiveForce matches the constant it takes and makes both formulas readable. In the escape check, a local named lineRetrive holds m_inventory.ReelAndLine.Strenght and is subtracted from m_lineTension. That is the worst one, because lineRetrive is also a real local with a different meaning earlier in this class. A reader could easily think escape depends on retrieval. Renaming it lineStrength fixes that. I could also reuse the new local in the divisor, which still reads m_inventory.ReelAndLine.Strenght directly. But I'd rather keep this a pure rename with identical expressions, so that reviewing it means checking names only.

I'm not renaming lineRetrive in the line-released branch, fishSpeed, agressiveForceAffect, or m_isFishAgressive. The misspellings are probably used elsewhere, and member names are outside this cleanup. The escape-check variable is a separate local in another scope, so renaming it doesn't clash with the earlier lineRetrive. I need to make sure every use of each renamed local is updated within its scope. I also need to confirm the new names don't shadow a field or another local in the same method. That includes lineOut next to the existing reel-turn math.

Because behaviour must stay the same, a test should pin down the results, not the names. With a fixed inventory, catchable weight, and a seeded UnityEngine.Random, running the update for a set number of steps should give the same m_reelOffDegree, m_pullingForce, m_lineTension and final FishingResult as before. That should hold with the line released and with it held, and with the fish aggressive and not aggressive. The escape probability should still go negative, so escape can never trigger, whenever tension is below line strength.